The self-test helpers are named inconsistently. The same idea goes by different names in different test files: one "is this value within a tolerance" check is Close in one place and Near in another, waiting for a condition is sometimes WaitFor and sometimes Wait, and "where a companion is standing" has its own name too. I want one name per helper used the same way everywhere, so the dock-switch checks and the rest of the suite read alike and are easier to maintain.

In the dock-switch self-test, I record Astra's standing point with Feet(astra) before the switch, while she is off on the desktop. After the switch I compare both coordinates, Item1 and Item2, against the recorded pair with Near, within 1.5 units. The failure message also prints Feet(astra) next to the recorded value. Elsewhere in the suite the tolerance check is called Close and the condition wait is WaitFor, while other code already uses Near and Wait. I want a single shared vocabulary. For the standing position that means BodyBase: a companion's base point on screen, which is what the test cares about.

The key constraint is that the "before" capture, both "after" comparisons and the message must all use the same helper. If one of them read a different measure, Astra could pass or fail because of the helper and not because of where she actually is. I'm renaming calls and not redefining what they measure, so the 1.5-unit tolerance on Astra, the half-unit width check, and the exact equality on Nova's left, top and width all stay as they are. The message can keep saying "Astra feet", since it is only a label. I still need to confirm that BodyBase returns the same two-value pair that Feet does, so that Item1 and Item2 mean the same thing.

Beyond this file, SharesSize switches from Close to Near, and the dock and stage visit waits switch from WaitFor to Wait. I need to search for any callers left on Feet, Close or WaitFor before removing or keeping those names. The existing check already pins the behaviour I care about: Astra stays put within 1.5 units, Nova doesn't move at all, and only Astra and Nova end up on the desktop.